The class listing pages misbehave in several ways once sorting and attribute filters are combined. Sorted by view count descending, the page still shows raw placeholder text instead of the sort links and icons. The "added date" ascending and descending links point at each other's pages, and ascending pages are generated into the descending folder. Choosing more than one attribute value should narrow the results to products having all of them. Currently a product with any one value matches, and a filter with no matches shows every product. Listings should reflect what the shopper actually chose.

In the first-stage substitution that fills in sort links, cases 1 to 3 and 5 each replace `$OrderBySellHot$`, `$OrderByAddDate$`, `$OrderByPrice$` and their image placeholders. Case 4, view count descending, only has a comment and breaks. The page for that sort order therefore ships with literal dollar-sign tokens. I'll give case 4 its own set of substitutions: sell-number link with etr_01.jpg, add-date descending with etr_04.jpg, price ascending with etr_07.jpg. Those are the neutral, not-currently-active states, which suits a sort that isn't on any of those three columns.

The date links are crossed. `$orderByAddDateDesc$` builds a URL with sort code 5 and `$orderByAddDateAsc$` uses 6, yet the switch labels case 5 as 添加时间升序, ascending. I'll swap the codes so ascending is 5 and descending is 6. The folder choice has the same bug from a different angle. In both places that map the sort code to `descFolder`, case 5 falls through to the default "DateDesc", so ascending pages land in the descending folder. Adding an explicit case 5 of "DateAsc" fixes that, and the generated URL's "/DateAsc/" path then matches where the file actually lives. Both switch copies need the same edit.

The attribute filter is the larger problem. The SQL-side helper loops over `classOtherUrlList` but assigns `otherClasList = ...` each time, so only the last non-zero value survives into the `like` clause. It has to accumulate with `+=`. The trailing "or" it leaves is presumably stripped where the clause is used, though I'd confirm that. The in-memory pass then checks whether any Ocl token equals any value in `otherClasList`. That is an OR, and it nests two branches for commas present or absent. The wanted behaviour is AND. Since `like '%x%'` also matches substrings, the exact-token check here is what actually enforces correctness. I'll take the values from `GetClassOtherUrlList(otherProClass, proClass)`, drop empty and "0" entries, and keep a product only if its split Ocl contains every one. That also collapses the branching, because splitting a string with no comma just yields one token. The `uslist.Count > 0` guard goes because foreach over an empty list is harmless. One thing worth checking: if `otherClasList` is non-empty but every value is "0", `All` over an empty set keeps everything. That's probably the right answer, but it depends on how `otherClasList` is built.

Paging currently uses `olist` only when it has items, so a filter matching nothing silently shows the unfiltered class list. I'll switch on whether a filter is set instead. Since `Strat`/`End` are clamped against `uslist.Count`, and `olist` can be shorter, the loop also needs `i < olist.Count`. Any total or page count computed from `uslist` for a filtered view probably needs a look too, so the pager doesn't advertise empty pages.

I considered keeping the OR semantics and only fixing the `+=`, but then selecting two attributes still widens results, which isn't what a shopper expects from stacking filters.

Tests should pin down several things. A view-count-descending page contains no leftover `$...$` tokens. The ascending date link uses code 5 and the DateAsc folder, and the descending link uses code 6. Two filter values keep only products having both, with no substring false matches. A filter matching nothing yields an empty page, not the full list.